The parameter on SetDispFormat and on the static GetDispFormat overload is misspelled "distFormat", which reads like "distance" and does not match the DispFormat type or the m_ColDispFormat column. Rename it to match so the code reads clearly. Behavior must not change.

Right now SetDispFormat takes a DispFormat named distFormat and writes it into m_DtBase.Rows[0][m_ColDispFormat]. The static GetDispFormat(DispFormat) uses the same name, switches on it, and maps each value (DispFormat.Decimal and so on) to a string from StrLib.GetStr. The name is a typo for "disp". Everything around it says "disp": the enum, the column field, and the method names. The odd name makes the reader stop and wonder whether some distance value is involved. I'm renaming it to dispFormat in both methods and changing every use inside their bodies.

This is only a parameter rename, so the signatures, overload resolution and what the methods do stay the same. The one thing I'd still check is callers that pass the argument by name, such as distFormat: somevalue. Those would break, so a search for "distFormat:" across the project is worth doing. No new test is needed beyond confirming the project still builds.